When a metadata filtering rule is merged back into the session schema after the redirect and return, the choice between appending a new rule and replacing an existing one can be wrong. It should follow which rule is actually being edited in the session schema, so edits never duplicate rules and new rules are never lost.

Right now the merge decides between appending and replacing by checking the static field insertNewItem. That field is static so that it survives the redirect and the return. But that also means it can hold a value left over from a different edit, or from another user's request, since the static field is probably shared across the process. The session schema already records which rule is being edited in SelectedIndex. So I will branch on Schema.SelectedIndex == -1 to mean "new rule, append" instead. The schema travels with the session, so it describes this user's edit.

I keep the insertNewItem field for now. Other code probably still sets it, and resetting it to false stays harmless, so I only update its doc comment. The guard that skips a rule with a null InputName is unchanged. I still need to check that every path that starts a new rule really sets SelectedIndex to -1, and that editing sets a valid index. A test should cover three cases: adding appends exactly once, editing replaces at the selected index, and a stale flag from an earlier edit no longer affects the result.